Protocol status checks in the platform client compare response stats and send results against a bare 0. That hides what "success" means and is easy to get wrong. These checks should be written against the named success values, so the intent reads clearly and stays consistent across files.

In this file, the sys-version response handler first deserializes the message as ProtocolBase. It proceeds only when head.fc matches GetSysVersionRespInfo.GetIFC() and head.stat equals 0. The map icon group lookup calls networkService.Send and also tests the result against 0. These are two kinds of "success": a protocol stat carried in the header, and a ClientSyncMessageStatCode returned by the sync send. Writing both as a literal 0 blurs that. For the header stat I compare against (int)StatEnum.Success, since head.stat is an int field. For the Send result I use IFramework.ClientSyncMessageStatCode.__ClientSyncMessageSuccess, which other call sites in the client already compare against.

The same cleanup is going into sibling files, including request construction where head.stat is set and head.type gets ProtocolBase.Protocol_Type.Null. Behaviour should not change, provided StatEnum.Success is 0 and __ClientSyncMessageSuccess is the enum's zero value. I still need to confirm both. A test should check that a stat-0 response still opens the version list, and that a successful Send with more than five data entries still takes the same branch.